The parcel-group code no longer builds now that the block-reference and polyline helpers live in their own helper classes. Its bare calls to read a dynamic block's properties, to move a boundary's start vertex, to reverse a boundary, and to test whether the boundary runs clockwise no longer resolve. Each call should reach the right helper again, and parcel groups should come out exactly as before: same labels, same boundary start and direction, same clockwise flag.

In the parcel group builder, a dynamic block's "Angle" and "Distance" come from `GetProperties(BlkTb)`. When a valid object point is given, the boundary's start is moved with `SetOrigin(BndPln, ObjPnt)`, and it is flipped with `Reverse(BndPln)` when its first segment angle differs from `ObjRot` beyond 0.00000001. `RetGrp.ClkWis` comes from `ClockWise(...)` on the curve's points. All four are bare names. The helpers now sit in classes: `GetProperties` on `SupExtBlockRef`, `SetOrigin` and `Reverse` on `SupExtPolyline`, and the point-list clockwise test on `SupExtPoint3d`. They resolve only if the bare-name module `SupExtensions` forwards them, and probably it does not forward these four.

I could add forwarders to `SupExtensions`, but that module exists only for names many files call bare. A name like `Reverse` is generic enough that a bare form is asking for clashes. So I qualify the four calls here. For the clockwise flag I keep passing `SupExtCurve.Points(BndPln)` to the point-list overload rather than switching to `SupExtPolyline.Clockwise(BndPln)`. That one builds its list from the vertices, which may not match what `SupExtCurve.Points` returns, so the flag stays as it was. VB ignores case, so `ClockWise` binds to `Clockwise`.

Other bare calls here, such as `Centroid`, `Math2Azimuth` and `AngleMath`, still need a look to confirm they resolve. A test should build a group whose boundary starts elsewhere and runs against `ObjRot`, then check the new start, the direction, `ClkWis`, and a dynamic-block label.